Event characters never appear on maps, and the event script's condition opcodes 06/07/08 misbehave because the three condition tables they index have no real sizes or modes. Map labels that should place characters do nothing. Characters recorded for a label should be made, or released when their entry is 0. The game should also default to Japanese only on Japanese systems, not everywhere.

Today `tbl_make_base` and `tbl_make_makFlg` are both allocated as two-element arrays of zeros, labelled as work space. The condition opcodes 06/07/08 index them by op - 6, so index 2 lies outside the arrays, and indices 0 and 1 hold a header size of zero and a make mode of zero. That makes scr_action_chk_sub walk the blocks with no real stride and record nothing into the make lists. I am filling them with three entries. Table 0 is characters: the 13-byte gchr_Chara header, every block recorded (mode 1). Table 1 is events: the marker plus act number, 2 bytes, found one by one from scr_hensu[2] (mode 2). Table 2 is messages: the marker plus a label reference, 3 bytes, where the first block that holds wins (mode 0). I document this where the tables are declared. `gchr_ptn_ctrl_work` also gets one default element, probably so pattern lookups do not hit a null array.

Once the lists fill, char_make_ctrl has to apply the main list. It makes slot i from entry i and clears the slot's flags when the entry is 0. A character already standing (gchr_flg bit 0 set) is left in place. I pull the 13-byte decode out of sub_obj_make_ctrl so both paths share it. `japan` now follows Application.systemLanguage instead of being hard-coded true. A test should check that a label's character block makes slot i with header fields at wk+1..12, and that a 0 entry releases the slot.